When a user types a name such as "speed : Real" for a Property or CallBehaviorAction on a diagram, with spaces around the colon, the result is wrong. The element's name keeps a trailing space ("speed "). The type or behavior lookup uses " Real" with a leading space, so it misses the existing type and creates a new one with a padded name. Users naturally type the spaced form, and the diagram also displays properties that way. Spaced and unspaced input should behave the same: a clean name, and the type text matched after trimming.

The method splits the input at the first colon, ASCII or full-width, and takes everything after it as lastStr. For a Property it looks up an existing type by that text or creates a new one. For a CallBehaviorAction it finds or creates an Activity and sets the behavior. In every successful branch it returns inputName.Substring(0, index) as the new element name. Neither piece is trimmed, so "name : type" gives a name ending in a space and a type string starting with one. The type match then fails and an extra type or Activity appears under the padded name.

The fix is local. I trim lastStr right after it is taken, so every later use of it gets the clean value: the lookup, CreateNew for the Activity, and the class creation for a new type. On the name side, each return of inputName.Substring(0, index) becomes TrimEnd. There are several of these: the class-link path, the common path after the type is set, the behavior-link path, the early-out when behavior already equals targetId, and the final return after RefreshDataByPropertyValueChanged. I use TrimEnd rather than Trim on the name because the task is only about spacing around the colon. Leading whitespace in a name is a separate question that I don't want to change here. The fall-through returns of the untouched inputName, used when there is no colon or the element kind doesn't match, stay as they are. The doc comment should say that spaces before the colon are dropped and that the type text is trimmed.

I considered normalising the whole string at the top of the method, but the returns that give back the input unchanged should keep that contract. Trimming at the two split points is narrower. There is also a case where the text after the colon is only spaces. It becomes empty after trimming, so I need to check whether the existing code guards against an empty type name before creating one. It probably doesn't, and that is worth a look.

This pairs with the text editor in the diagram views, which now opens on the element's Name instead of the displayed text ("name : Type[1]"). Without that, reopening the editor would feed the display string back through this parser. It would split at the colon and take "Type[1]" as a type name. Other callers that build "name:type" strings should probably be checked for the same spacing assumption.

Tests should cover these cases. "a:B" and "a : B" must yield the same name and link the same existing type without creating a duplicate. A full-width colon with spaces must behave the same way. For CallBehaviorAction, "act : Beh" must match an existing Activity named "Beh", and it must return "act" both when the behavior is unchanged and when it changes. Input with no colon must come back unchanged, spaces included.